Nothing checks that a domain group name containing an apostrophe, such as O'Neil, comes back unchanged after its object is saved a second time. Names with quotes should survive repeated saves exactly as the user typed them, not doubled or mangled, so this needs a regression check.

I want a test that pins down how RepositorioAdoDomainGroup treats a quote character across an Insert followed by an Update. Testing only one write is not enough. A save path that escapes quotes itself, or escapes a value that was already escaped, would probably show the damage only on the second write, leaving something like a doubled apostrophe in the stored name. So the test saves the same DomainGroup object twice, each time through a fresh repository instance, the way separate callers would.

For setup I seed the host with the cloud up. Then I run a DELETE on DomainsGroups through CacheSyncSite.Execute with the cache connection string, so that no seeded row with DomainGroupID 3 gets in the way of the insert or confuses the check. The group needs a Domain with DomainID 10 so the insert has its reference filled in. The assertion reads Name straight back with CacheSyncSite.Scalar and compares it to the exact text "O'Neil". Reading the stored row directly, and not the object in memory, means the test checks what was actually written.